In the wallet linking list, when an open item has no "displayed as" text (null or empty), the label is hidden but the accessibility group does not actually attach to the bottom divider. The layout therefore doesn't close up the way the existing comment intends. Items without that label should sit flush against the divider, and items with it should attach to the label.

Right now the code builds up a ConstraintSet named constraints. Depending on DisplayedAsText, it reconnects accessibility_group and divider_bottom either to each other or around wallet_displayed_as. Nothing in this block ever calls ApplyTo, though, so those Connect calls probably never reach the views. Visibility and the label's Text are the only things that really change, because they are set directly on _displayedAs. The fix is to apply the set to constraintLayout once both branches have configured it. Once I do that, setting visibility on the view directly becomes risky. ApplyTo also writes the visibility recorded in the set, and the set was probably cloned earlier from the layout's previous state. It could undo the direct assignment, for example leaving the label visible when switching from text to none. So I'll record visibility in the set with SetVisibility for wallet_displayed_as, Gone or Visible, and let ApplyTo carry it along with the connections. Setting the label's Text can stay on the view.

A test should take a row that first shows text and then receives null or an empty string. It should check that the label is Gone, and it should read the ConstraintLayout.LayoutParams to confirm two links: the group's BottomToTop points to divider_bottom, and the divider's TopToBottom points to accessibility_group.